When a leave element names a child role that the last nonterminal lacks, the generator reports a "does not have children with role" diagnostic but then crashes with a null dereference during semantic type conversion. It should report the error and continue without crashing.

When `lastNonterminal.GetRolesByConstantName(leaveElement.ChildRole)` returns nothing, the code adds an error through `Grammar.GetDiagnostics().addError(...)` and leaves `resultType` null. The comment there even says the semantic conversion below would dereference it. Later, if `isSemantic()` is true, `resultType.GetSemanticType()` is called unconditionally. So the user's real problem, a bad role name, is hidden behind an exception instead of coming through as a clean diagnostic.

The smallest fix is to guard the conversion so it runs only when `resultType` is non-null, and to update the comment so it says the conversion is skipped. I don't want to return early after the error, because the custom-type override still runs after the conversion. That ordering is deliberate, so a custom type is used exactly as given, and an early return would change it. Callers downstream that read a null `resultType` probably also need a look. A test should feed a semantic leave element with an unknown role and check that the error is reported and nothing throws.